Several equipment and item journeys have no end-to-end UI test. Viewing a gear piece worn by another player from the ranking list has none. The three divine-gear actions opened from a bag item's detail (swallow, inherit, fuse) have none. Breaking a suit piece down has none, nor does browsing the suit catalogue reached through the map list and the bravery shop. Recycling a blessing word from the bag item detail has none. A regression in any of these flows would go unnoticed. Each one should be driven through the real windows against the fake server. Each should leave the UI clean afterwards so later tests are not affected.

The journey tests drive the game through its real windows. Each one opens windows with the `Open<T>` helper and answers server requests with `Reply`, which takes a request id, a response id and a condition to wait for. Every test ends in `Home()`. `Home()` closes a fixed list of window names and waits until none of them shows. Today the list covers the strengthen, refine, soul-stone, divine-swallow, suit-evolution, equip-detail and blacksmith windows, plus a few others. Existing tests cover strengthening from the detail, suit evolution from the bag detail (item 6) and gem upgrade from an item detail.

The journeys I want to add open windows that are not on that list. These are the divine inherit and fuse windows, the suit breakdown window, the second equip-detail window, the suit catalogue, the bravery shop, the map list, another player's profile and the ranking window. If `Home()` does not know them, a failed or finished test leaves them showing and the next test starts in a dirty state. So the first step is to add those names to the `Home()` array. The close-then-wait logic can stay as it is.

Three of the new tests start from the bag detail of the same divine item (id 7), and the suit breakdown test starts from the bag detail of item 11. Rather than repeat the bag-open-and-find-slot steps each time, I'll write a small helper. It goes to main, opens the bag through `Menu.m_n4`, finds the `UI_TuBiaoKuang2` whose `mEquipinfo.Id` matches, and opens `UI_ZhuangBeiXiangQing` from it. The existing suit-evolution test reaches its detail its own way, so I'll leave it alone. The divine buttons sit on the second detail section, reached the same way that test reaches `m_n30` through `Section(detail, 1)`.

Each test should pin down the observable effect, not only that a request went out. Swallow should select spare item 8, remove it after the 5005/5006 exchange, and show "6 / 10" progress. Inherit should let me pick plain item 9 from the replacement list and leave it with `GodlyAttrId` 2001. Fuse with worn item 10 should set item 7's `GodlyAttrId2` to 2104, and the second slot text should no longer be the empty-slot string. Breakdown should put 11 into `EquipSuitManager.Instance.SelectedEquipments` and show it in the matching grid cell. After the reply, the selection should be cleared and the item gone. The catalogue should list exactly one row, "Tiger Set". Opening a piece should set `taozhuangId` to 2004, and closing it should clear `isInShop`. The ranking journey should show item 9001 on the other player's slot, and its detail should mention "Iron Sword". Recycling blessing word 2201 through the confirm window should leave a count of 1.

Several of these depend on things I still need to check. The fake server fixtures must actually contain equipment 7 through 11, the ranking entry and the player's worn 9001, the single "Tiger Set" suit, and item 2201 with a count above one. The request/response ids I pass to `Reply` (5005/5006, 5007/5008, 5031/5032, 5035/5036, 80601/110) need to match what the windows send. I call `ItemDetail(2201)` with one argument where the gem test passes two, so I need to confirm an overload or default exists.

Static selection state is another edge case. `PageInfo.selectedIds`, `PageInfo.selectedEquipId` and the suit manager's selection live beyond a single test. They are probably reset when the windows open or when the reply lands, but I'll confirm this so the tests don't pass or fail based on run order.